When a bundle fails to open, the game downloads it again by force. For files that are kept on disk under their checksum's name, nothing currently checks that this forced second download actually puts the file back in place. We want a test confirming that, after a normal download and then a forced one, the file is still there with the right contents. A broken bundle must not stay missing after it is fetched again.

The downloader tests already start a local GameServer.Server, register deflated bodies in server.files, load the TestSysDownloader scene and pump Player.RunFrame until a request finishes. SysDownloadManager.StartDownload takes a force flag. It also takes a boolean and two checksum arguments, which probably select storing the file under a name built from its hash (SysDownloader.GetHashedFileName). The risky case is the second call. The hashed file already exists, and a forced download probably deletes or replaces it. If the downloader removes the old copy but then decides the hashed file needs no writing, or writes to the plain path instead, the bundle vanishes. Only the test file changes, so this adds coverage and does not alter the downloader.

The test serves a known payload at /dl/DownloadTests/bundle.bin. It also serves SePath, probably because the scene asks for the sound bank. The test computes the hash with SysCheckSum.GetHashString and starts from a clean, empty directory under persistentDataPath. It then runs the same request twice, first with force false and then with force true. Each run waits up to 10 seconds and asserts isDone, so a hang fails the test instead of stalling it. Finally it reads the bytes at the hashed path and checks they equal the original data. Checking the contents, not just that the file exists, also catches a truncated or still-compressed write.